The report screens in the EVTEREL module no longer build against the pellaVo framework version we now use. In this screen, the "Lista de Vales" grid call to EditorAdd is one of the broken ones. The screens need to compile again and keep their current layout and behaviour, with the toolbar still shown on the grid.

This screen creates the "Gr_Documentos" grid through EditorAdd. It passes position and size, the "Lista de Vales" caption, the "main" data source and a trailing true, which is probably the toolbar flag. The sibling screens show the same pattern. Some pass lToolBar: true by name, and others leave that argument out. The framework's EditorAdd overload for grids and buttons probably now expects one more trailing string argument. That would make these calls fail to resolve or become ambiguous. The same alignment also touches enum members and constants in other screens (Pie2D, DateRangeModeEnum.Period, literal ticket states).

I'll pass the toolbar flag and an empty string explicitly, by position, in every grid and button call. That makes the same overload resolve in every screen. I could keep named arguments, but spelling out both values removes the ambiguity for good. An empty string should keep the old default behaviour, though I still need to confirm what that parameter controls. A build of every report screen should confirm the fix, along with a check that each grid still shows its toolbar and loads its data.